A separate licence window needs to show the same licence status line as Settings: the same text and colour for each state, including the red locked banner. Today that logic is private to Settings and writes only into Settings' own label. Copying it would let the two windows drift apart on wording or colours.

At the moment, RefreshLicenseStatus is a private instance method. It reads LicenseService.Info.Status and switches on its Kind to set _licenseStatus.Text and ForeColor. Any kind not listed, Locked included, falls through to the red banner. Nothing outside SettingsForm can reuse it. I'll turn it into an internal static method that takes the Label to fill. Settings will pass _licenseStatus, and the licence window can pass its own status label. That keeps a single mapping without adding a new helper class. The method depends only on the status and Loc, so making it static is easy.

While I'm in this file, I'll replace Math.Clamp in the height fit with Math.Min(Math.Max(ideal, 420), Math.Max(420, maxH)). The upper bound is never below 420, so the result is the same, and the comment's examples still hold: 700 stays 700, and 900 becomes 820.

A test should check that each kind gives the expected text and colour on any label passed in, with Locked getting the red banner. It should also check that the window height never drops below 420.